The Dominus integration has several small faults. Setting Crypto to true in the config never turns encryption back on once it is off. The password hash is attached only after the validation request has already gone out. The IV query is not recorded as the last query. Short lines in a server response can crash parsing. Each of these should behave as configured and expected.

In Settings, a Crypto value of false sets _disable_crypto to true, but nothing sets it back to false. It is a static flag, which the test reaches through the class, so once it is true a later configuration with Crypto set to true still leaves queries unencrypted. I will assign the flag directly from the boolean so both values take effect. The test should apply Crypto=true, check that encrypt returns something other than its input, and then restore the flag to true so other tests are not affected. In the validation path, web.Fetch runs before web.Hash is assigned. The hash therefore misses the request it belongs to, and probably goes out with the next one instead. Moving the assignment ahead of the fetch fixes this.

In the IV path, the query is declared as a local string LastQuery, which shadows the member, so the Trace output and anything else that reads LastQuery afterwards see an older query. I will assign the member instead. In the response loop, cad.Substring(0, 2) throws on an empty or one-character line, such as a trailing blank. I will skip those lines rather than fail the whole parse. Separately, the fetch helper's error path should close the response that comes with a WebException.